The connectable-object type enums no longer use a consistent set of names. The 3D enum members carry a "Graph" suffix (WireTerminalGraph, SensorSwitchPushbuttonGraph, RelayContactorGraph, SignalDeviceGraph). The 2D enums mix other spellings, such as WireEnd, SwitchPushbutton and SensorSwitchPushButton. The occurrence factories should use one plain naming scheme: WireTerminal, SensorSwitchPushbutton, RelayContactor, SignalDevice and Connector. That lets the 2D and 3D paths read the same, and it keeps the factories compiling once the enums are renamed. Which occurrence each connector type produces must not change.

In this 3D factory, connector occurrences are sent to the matching Create3D…Occ method by checking occConnector.ConnectableObjectType against the ConnectableObjectType members. The accessory branch does the same with occConnec. Five of those comparisons use the "Graph"-suffixed names. The enums are being renamed to drop that suffix, so the old member names will no longer resolve. The factories in the other files have the same problem with the 2D names.

I am renaming the enum references only. I am leaving the factory method names alone, so Create3DWireTerminalGraphOcc and its siblings keep their names, and so do the occurrence classes such as OccNbWireTerminalGraph. Renaming those as well would spread into more public-facing types. That is a separate cleanup and is not needed to line up the enum vocabulary. The mapping has to stay exactly one-to-one. WireTerminal still gives the wire-terminal occurrence, SensorSwitchPushbutton the sensor-switch one, and so on. In the accessory branch, SensorSwitchPushbutton still leads to Create3DSensorSwitchPushbuttonAccessoryOcc, and every type not listed falls through to the connector accessory. One thing still needs a look: whether any other code, or any stored values, refers to these enum members by name, for example serialized strings or configuration. If so, renaming the members could change how existing data is read.

A test should build a connector occurrence for each ConnectableObjectType value and check that the factory returns the same occurrence type as before. It should also check that an unlisted type still reaches the fallthrough path. The same check should cover the 2D Nb and Cd factories.